The summary statistics row used by the report writer (and by the tool host's JSON output) exposes its figures through one- or two-letter accessors such as `B()`, `e()`, `b()`, `bmk()`, `c()`, `D()` and `E()`. Nobody reading the report code can tell which is the trade count, the win rate or an average without looking up the definition. That has already made the metrics table and the per-setup table hard to review. I want these figures reachable under self-describing names at every call site, with identical numbers and formatting in the report and the JSON output.

Right now the report builder reads everything off the overall row and the per-setup rows through opaque calls. The count box uses `overall.B()`. The win-rate line combines `e()`, `b()`, and `B() - b()` for the losing side. The average trade uses `bmk()`, the average win and loss pair uses `c()` and `D()`, and the value bound to the local `sharpe` comes from `E()`. The per-setup table repeats `B()`, `e()` and `bmk()`. The meaning is only recoverable by matching each call to the row type, and that is the whole problem: nothing about the behaviour is wrong.

I'm replacing these with named properties on the row: `Count`, `WinRate`, `Wins`, `AvgTrade`, `AvgWin`, `AvgLoss` and `AvgR`. Each call site moves over one-for-one. The arithmetic stays exactly as it is: the win rate is still multiplied by 100, and losses are still `Count - Wins`. Properties fit better than renamed methods because these are plain stored or derived values with no arguments. The local `sharpe` now reads `overall.AvgR`, so its name no longer matches its source. I'll keep the value it feeds unchanged and not alter what that metric line prints here. `a()` and `C()` keep their current names for now and still need a look.

The same row type is consumed by the tool host when it builds the statistics object and the fractal-state array. Those sites have to move to the new names in the same step, or the build breaks. The chart theme accessors are getting the same treatment elsewhere, but that work is independent. A test should render a report and the JSON for a fixed trade set before and after, and pin identical output. It should especially cover the win/loss breakdown string and the null case when `AvgR` has no value.